The main window still declares state it apparently no longer uses: a review timer, and a "last error" message with its timestamp. While the Custom Code screen work lands, that dead state should go, so the window's fields show only what the booth actually relies on.

The MainWindow partial class declares `_reviewTimer` next to `_aiTicker`, `_recTicker` and `_flashTimer`. It also declares `_lastError` and `_lastErrorUtc` beside `_statusFaultText` and `_statusFaultSinceUtc`. Those status fault fields probably carry whatever error reporting the window still does. The other two look like leftovers from an earlier approach. I could wire them back in, but nothing seems to need them, and keeping them makes readers assume a review timer and a last-error record exist and matter.

MainWindow is split across several files, so I still need to search every part of the class for references before dropping the fields. The likely places are shutdown or cleanup code that might call `_reviewTimer?.Stop()`, and anything that logs `_lastError`. Any reference left behind will surface as a build error, which is the main check here.

The Custom Code wiring changes in the same pass. The view now takes a repost-answer callback and a callback for when it starts or stops wanting camera frames. That wiring lives in another part of the class and uses existing fields such as `_screenWantsLiveView` and `_liveViewShown`, so it needs no new state here.

A test should confirm the following:
- The project still builds.
- Fault status still shows and clears as before.
- The remaining tickers still start and stop normally.